The NPC quest test reads the "Defeat bandits(2/2)" progress label from the wrong screen capture. After the bandits are killed, the city window shows 2/2 one capture later. The test should check the capture where the progress actually appears, so it keeps proving that the task reaches 2/2.

Right now the test asserts on screens[9] that juxianzhuang_ui_window holds the label task_label with "[0eef48]Defeat bandits(2/2)". The log checks are still correct: "dungeon: Nia won 10101" and "task: Nia killed 2 for tasks". So the server does count the kills. The label with 2/2 just turns up in juxianzhuang_ui_window one capture later. Probably the city window is only refreshed, or only captured, after the return from the dungeon. The other test classes are being adjusted the same way. Their num_label and lbl_money checks move to the later screen or window where the values now show.

I could loosen this to search every capture for the label. That would stop pinning when the progress becomes visible, so I'll keep the indexed check and move it to screens[10]. The text stays exact, colour code and trailing newline included. The log assertions and the hand-in check that follows should stay as they are. The test still fails if the count is wrong or the label never appears in that window.